The weapon-part selection script is hard to read because its local variables have opaque abbreviated names like icsm, mcs and mcss. Nothing in those names says they hold a part's emission materials or its mesh and skinned renderers, so anyone touching the emission-highlight or shader-repair code has to trace every assignment to follow it. I want these locals to have descriptive names so the highlight and repair paths read clearly. Behaviour must not change at all: same materials gathered, same keywords enabled, same fallback to skinned renderers. This fits the wider cleanup of cryptic local names across the project.

Three places in WeponPartSelect use abbreviated locals. The emission toggle calls GetEmissionMaterial(part, name), stores the result in icsm, and loops over it calling SetMaterialIsEmission with isShow. RepairShader reuses a single icsm list for Muzzle, Clip, Scoper, Stock and Barrel in turn, fetching each part's materials and passing them to SetMaterialStandard. Inside GetEmissionMaterial, the stock branch collects MeshRenderer components into mcs, enables "_EMISSION" on each material and adds it to the list. Only if mcs is null or empty does it fall back to SkinnedMeshRenderer components in mcss. None of these names explains its contents.

The fix is purely a rename. The list that GetEmissionMaterial returns becomes partMaterials in both the toggle and RepairShader, because it holds one part's materials. I avoid reusing "materials", since that name already belongs to the accumulator inside GetEmissionMaterial and to the parameter of SetMaterialStandard. Sharing it would make searching and reading more confusing. In the stock branch, mcs becomes meshRenderers and mcss becomes skinnedRenderers, which matches their element types. I considered also folding RepairShader's five repeated fetch-and-apply pairs into a loop, or making the stock branch's fallback unconditional. Both would change structure or behaviour, which this task explicitly rules out, so I leave that for later if wanted. I also keep the single reassigned variable in RepairShader rather than introducing one per part, so its shape stays the same.

For edge cases, the stock fallback condition must stay exactly "null or Length == 0". GetComponentsInChildren probably never returns null, but the check is harmless and the rename must not touch its logic. The existing comment explaining that skinned renderers are checked only when there are no mesh renderers stays accurate under the new names. Each renamed variable is local to its method or block, so there is no collision: meshRenderers and skinnedRenderers live inside the stock branch, and partMaterials is declared once per method. I should still check that no other local in those scopes is already called partMaterials.

The same cleanup runs elsewhere in the project in parallel. In HeartCD, the public field Isbx becomes IsHoldingBreath, and its callers in AIPlayer and the tutorial are updated. Other files rename locals such as objsmr, dbidv and tpdowm. Nothing outside this file refers to its locals, so this file needs no coordinated edits. I only need it to compile together with those changes.

There is no new behaviour to test. The useful check is that the project builds and that, in a scene, selecting each weapon part still toggles its glow. The stock part should still light up whether it is built from plain meshes or only skinned meshes, and RepairShader should still restore shaders on all five parts. A comparison of the material lists before and after, if a test harness exists for this script, would pin that down.